The Power BI embed pages take `username` and `roles` from the query string and pass them into the embed token. For example, opening `/PowerBI/PersonalReport?roles=Reader` puts "Reader" into the token's identity roles. The effective identity of an embedded report should depend only on the signed-in user, not on whatever a caller appends to the URL. This applies to the generic report, the personal report, Social Listening, and both Lead nurturing views. Extra `username` or `roles` parameters should have no effect, and the token should carry no roles supplied by the caller.

Right now every action in the Power BI controller (`Index`, `PersonalReport`, `SocialListening`, `LeadNurturingGeneralView`, `LeadNurturingDetailView`) declares `string username, string roles` as parameters. MVC model binding fills them from the request, and they are forwarded unchanged as the first two arguments of `_embedService.EmbedReport`. The per-user actions also pass the session user's `Id`, and the lead nurturing ones pass `TenantId` too. The existing integration test shows the consequence. Requesting the personal report with `?roles=Reader` yields a token whose first identity has the username set to the current user's id and its first role set to "Reader". So the username already appears to be overridden by the user id, probably inside the service when a user id is supplied, but the roles flow straight through from the URL.

The cause is simply that these values are bound from the request at all. Nothing in the controller checks them, and the pages themselves don't need them: the identity is available from `Session.GetCurrentUser()`. I'll remove both parameters from all five signatures and pass null for username and roles to `EmbedReport`. That keeps the service's signature and its other callers untouched.

I could instead keep the parameters and ignore them, or validate roles against the user's real role. Ignoring them leaves misleading parameters on the public action surface. Validating them would mean inventing a role mapping that the controller doesn't currently own. Dropping the parameters makes the binding impossible and documents intent in the signature.

There are some edge cases. `Index` passes no user id, so it now calls `EmbedReport(null, null)`. I need to check that the service tolerates null for both when no user id follows, and doesn't build an effective identity from an empty username. For the per-user actions, the token should still carry the user id as the username; the service probably already fills that in, but that needs a look. I also need to confirm that null roles produce an empty roles list rather than a null that breaks token generation or serialization. Links or views that currently append `username=` or `roles=` to these URLs still work, since unknown query values are ignored, but they're worth tidying if any exist.

The test should request `/PowerBI/PersonalReport?username=admin&roles=Reader` as a signed-in company user. It should assert that the embed still points at the personal report, that the token identity's username is the session user's id rather than "admin", and that the identity's roles are empty. That pins down both halves: the URL username doesn't leak into the token, and the URL roles don't either.